The save slot description shows the year one lower than the year the game shows elsewhere. The stored date counts the year from zero, like the month and the week, but only month and week are turned into 1-based numbers for display. The year should be shown 1-based too, so saves line up with what players see in play.

The slot label reads the packed date from sysSave_.ints. It returns "データなし" when the value is -1. Otherwise it splits the value as year * 10000 + month * 100 + week. Month is date / 100 % 100 + 1 and week is date % 100 + 1, but year is plain date / 10000. The comment says only month and week start from zero. The year starts from zero as well, so a first-year save shows as year 0. The fix is to add 1 to the year the same way, and to change the comment to say each part is zero-based.

I could store the year 1-based instead, but existing save data already holds zero-based years. Changing the display keeps those saves correct. The -1 sentinel path stays as it is. Other places that decode this date probably need a look for the same offset. A test should pin the slot text for a known date, for example a date value of 0 showing year 1, month 1, week 1.